Choosing a malformed notification file through the Browse button crashes the application instead of showing an error. The error should appear as a normal message box, and a test should drive the real open-file dialog so this stays covered.

The test helper has ways to answer dialogs: Reply sets a result, Inspect checks the form and then sets a result. None of them can answer an OpenFileDialog with a chosen path. The browse handler around DeserializeNotification needs a UI test in which the user picks a broken XML file. For that I need a helper that fills in the file name and confirms the dialog, the way a user does. I plan to reach the dialog's private fileNameComboBox and openSaveButton fields by reflection, set the text, and call PerformClick. That is probably more faithful than assigning FileName, because the dialog's own confirm logic runs. The field names are internal details, so the lookup fails if they differ. That needs checking against the runtime the tests use.

The new helper returns true, like the others, so the Run loop treats the form as handled. The test then expects exactly one message box and btnViewNotification to stay hidden. The product code also has to catch the deserialization exception and show it through DisplayException, which belongs in the notification-handling code.